When the service host fails to open on one URI candidate, the failed host is dropped without being closed, and disposing a faulted host throws. Failed hosts should be cleaned up, and stopping or disposing after a failed open should not throw.

Today the start loop builds a new ServiceHost on every pass through uriCandidates. The comment says a failed host is not reused and is not closed before it is replaced, so its resources are simply abandoned. Dispose/StopAsync calls Close on m_serviceHost no matter what state it is in. A host whose open failed is left Faulted, and Close throws on a faulted communication object, so cleanup itself fails. My plan is to Abort the previous host at the start of every pass after the first (uriIndex > 0), before m_serviceHost is reassigned. In the teardown path I check State == CommunicationState.Faulted and call Abort in that case, otherwise Close as before. I considered wrapping Close in a try/catch, but Abort is the standard way to tear down a faulted object, so checking the state is the clearer choice. m_serviceHost is still nulled afterwards, so a second Dispose stays a no-op.

The client side has the same pattern. The retry path should Abort the failed channel before it rebuilds one, and closing the factory should also clear m_wedgeServiceImpl so a later call does not reuse a dead channel. A test should pin down three things: that after a failed open on one candidate followed by a successful open on the next, the earlier host is Aborted; that Dispose after every candidate fails does not throw; and that calling Dispose twice is harmless.